The OleDb database wrapper in ZalneNex.Db mishandles transactions and errors. The transaction field is shared across all instances. As a result, one connection reports another connection's transaction as its own, and a stale transaction stays recorded after a connection is closed or reinitialised. Queries that fill a DataTable do not join the open transaction. Statement failures are logged and then swallowed, so callers cannot tell a failed statement from one that affected no rows. The remote-connection kill routine also crashes when a session shows up more than once. Each wrapper should track only its own transaction and report failures to callers.

Right now `Trans` is a static `OleDbTransaction`. Every instance therefore sees the same field, and `IsTrans` reports true when any instance has begun a transaction. The existing comment on `IsTrans` even states this. With two wrappers on different connections, one would attach the other's transaction to its commands, and OleDb rejects a transaction that belongs to a different connection. I'm making `Trans` an instance field so each wrapper owns the transaction on its own `m_dbOleConn`. Callers that reference it statically will break at compile time and need a look.

Once the field is per-instance, its lifetime has to follow the connection. Both `InitDb` overloads close an open connection before changing the connection string, and the close routine closes it too. Closing ends any pending transaction, so I clear `Trans` in all three places. Otherwise `IsTrans` would stay true against a dead transaction object. In the close routine I clear it unconditionally, even when the connection was already closed, because a leftover reference is always stale. The DataTable query path builds an `OleDbDataAdapter` and never sets a transaction on its select command. While a transaction is open, OleDb refuses to run a command on that connection without it, so I assign `Trans` to `adp.SelectCommand.Transaction` when `IsTrans` is true.

Two of the catch blocks print the method name and message and then fall through. One returns null and the non-query one returns 0, and the comment admits that 0 means both failure and no rows. A caller inside a transaction cannot decide to roll back. Inventing a sentinel value would be ambiguous, so I rethrow after logging. The 0 return then only means the connection was not open, and I'm updating that comment to match. Callers that relied on the swallowing need checking, probably anything that treated null or 0 as an error. Separately, the spid scan in the kill routine uses `dicSpid.Add`. A session running in parallel returns one row per worker with the same spid, so `Add` throws on the duplicate key. Indexer assignment keeps a single entry per spid.

Tests should check several behaviours. Two instances each report `IsTrans` independently. `IsTrans` becomes false after the close routine or a re-`InitDb`. A DataTable query inside an open transaction succeeds and sees that transaction's uncommitted writes. A bad SQL statement now throws from both the query and non-query methods instead of returning null or 0. The kill routine tolerates duplicate spids.